When an existing Exchange calendar timeline is opened for editing, a connection test that fails straight away can leave the Test Connection command disabled. The user then has no way to retry. A failure should always leave the command usable so the connection can be tested again.

When the wizard is editing a timeline, it sets _isEditingTimeline and then calls Test(). Test is async void and is not awaited, and only after that call does it set TestConnectionCommand.CanExecute to false. Test runs synchronously until its first real yield. If it fails before then, and its failure handling re-enables the command, the assignment that follows runs after that and turns the command off again. The user is left with a dead button and an error message. The fix is to turn the command off before starting Test(), so that anything Test does to CanExecute wins. Moving the assignment is simpler than making Test awaitable or adding a completion callback. Callers of Test probably depend on its fire-and-forget shape.

The comment above RefreshTokenSilentlyAsync says editing disables the command "right after" starting the call, so it needs to say "just before" instead. A test should make Test fail synchronously while editing, for example by throwing before the first await, and check that TestConnectionCommand.CanExecute is true afterwards. It should also check that a successful edit flow still leaves the command disabled.